Looking up a spectrum by precursor fails with an out-of-range error whenever the precursor value is not below the number of matches, even when a stored entry carries that exact precursor byte. The lookup should find that entry, and when nothing matches it should do nothing instead of throwing.

Right now the method does `indices[precursor]` first, treating the precursor as a position within the matches. Only after that does it search `this.precursors` through `ArrayUtils.SubArray` for an entry whose stored byte equals the requested one. When `precursor` is at least `indices.Length`, the indexing throws before the search gets a chance, even though the search result would override the positional pick anyway. I'll keep the positional pick as the fallback. It is used only when `precursor < indices.Length`; otherwise it becomes -1. A search hit (`index2 >= 0`) still wins over it.

That leaves the case where neither route yields an entry. Seeking with -1 makes no sense, so the method returns early before touching the reader. The reader may already have been opened by the lazy setup, which is fine because it's kept open across calls. Tests should cover three cases. A precursor beyond the match count whose byte exists should read that entry. A precursor beyond the count with no matching byte should return without error. An in-range precursor should behave as before.